When the patch check runs a second time in the same session, for example after a version check that finds nothing to download, the game repeats its whole start-up. It reads every data table again and redoes system and network set-up, not just returning to the login screen. The tables should load once per session, and each later pass should go straight to the login screen and reconnect to the login server.

Right now `InitGame` is one long coroutine. It shows the patch UI in its LoadData state, reads the string and game tables, does the rest of the one-time set-up, and reads the saved login IP into `User.strLogInIp`. Only then does it switch to the Lobby scene with the LogIn UI and call `Net.Connect` on the login line. The patch flow probably calls `InitGame` again whenever it finishes, so a second version check runs all of that loading again on top of the static state that already exists.

I'll split it. The loading moves into its own static coroutine, `LoadData`, which `InitGame` yields on only while a static flag, `m_bDataLoaded`, is still false. The scene change and the connect stay in `InitGame` and run on every call. I prefer this to reusing `m_bNetInit`, because that flag is about the network, not the tables. I set the flag before the yield. That keeps the guard simple, but a second `InitGame` that starts while the first is still loading would go straight to the login screen with partial data. I don't expect that order, but it needs a look. The login IP read also moves into the one-time part, so later passes reuse the value already in `User.strLogInIp`. Also, a repeat pass no longer shows the patch UI in its LoadData state.

A test should build the first scene as the player does and step frames until `LogIn.m_This` exists. It should then check the tables, for example a unit code, an item, a stage's mob and `STR_OK` in both languages, plus the scene and the 127.0.0.1 IP. It should also re-run `StartPatch` with different client and content versions, and check that the login screen comes back, or that the store-update branch is taken.